The generated slide report has two problems. In the DZO rating table, the second entry still gets the first-place colour. It should be yellow like the other middle entries, so only the top entry stands out. Also, when a shape's text is replaced, the paragraph's own properties, such as alignment, come out after the new text instead of first. The slide can then lose its paragraph formatting or be treated as malformed.

The colouring loop walks z from 1 to below DzoRate.count. It starts each row at firstColor, switches to yellowColor when z > 2 and z <= count - 3, and to redColor when z > count - 3. So z = 1 and z = 2 both keep firstColor. Only the top entry should, so the lower bound becomes z > 1. The red branch and the rule that only rows 1 and 2 of each cell are filled stay as they are. One edge case: when count is small, the yellow and red ranges can collapse, and z = 2 may go straight to red. That already follows from the existing red rule.

For text replacement, the code clones every child of the first paragraph that is not a Run or Break into clonedElements. It rebuilds the paragraph with the new runs and breaks, then appends all of clonedElements at the end. That is right for the end-of-paragraph properties, which must come last. But the paragraph properties element is in the same list, so it also lands after the runs. The schema expects it as the first child, so its formatting is probably ignored or the file flagged. I don't want to special-case an index, so I'll split the list by type. ParagraphProperties are appended before the text loop, and everything else after it, in the original order. A test should replace text in a paragraph that has both property elements. It should check that the paragraph properties are the first child, the end properties are the last, and the text runs sit between them. It should also check that entry 2 in the rating table gets the yellow fill.